When a record in the xDocumentsUsers table is changed and one of its key fields (documentID, internalProcessNumber, processLevel, type or userID) is given a new value, saving it writes to the wrong row or to no row, because the row is found by the new key values. Updating a key field should change the row that was loaded.

Right now the update builds a "set" clause from the changed fields. It then builds the where clause from the current values of documentID, internalProcessNumber, processLevel, type and userID. If the caller has just changed one of those, the where clause looks for the new key. So the statement hits nothing, or hits a different row that already has that key. I want the where clause to use the key as it was when the row was loaded or last saved.

cleanVars already runs after a successful update to clear the changed flags, so I can capture the key values there into private orig fields. Then the update's where clause reads from those fields. This seems simpler than keeping old values in each setter. I still need to check that cleanVars also runs after loading a record and after an insert. If it doesn't, the orig fields stay at their defaults (0 and null) and the update matches nothing. A test should load a row, change userID or type, save, and confirm the original row changed and no other row did.